The UDP receive state field in the vWS client class is called just `s`. That makes the listener setup, the teardown and the receive callback hard to follow and easy to confuse with local variables. The field should get a descriptive name that says what it holds. Runtime behaviour should not change.

The class keeps a single UdpState field named `s`. It is created when the UDP server starts listening on myReceivePort. At that point it is filled with the endpoint and the UdpClient, and it is passed to BeginReceive. onReceiveUDP passes the same object again in its finally block to re-arm the receive. Teardown sets it back to null after closing udpServer. A one-letter member name across these distant sites makes it hard to tell at a glance that the callback reuses the instance field and not some local. It also looks odd next to descriptively named siblings like udpServer and endP.

I'll rename the field to receiveState at the declaration, at the null reset in teardown, and in both BeginReceive calls. That is a pure rename: the same object flows through the same paths, so behaviour stays identical. I should still search the rest of the file for any other bare `s` that refers to the field and not to a local or lambda parameter. A missed site would either fail to compile or quietly bind to a different variable. There is no logic to test beyond the project building and UDP receive continuing to re-arm as before.